BpmnImporter has no test coverage. A file produced by the BPMN export should import back into an empty storage and give the same diagram: the start and end events, the task, the XOR gateway, their names, the task's type, and the three sequence flows between them. A file that is not a valid BPMN document should be refused with the converter's own error in the event log, and nothing should be imported. Importing into the small test configuration should also not break just because it has no link attributes or a facet view has no groups.

The test class can already build a small file storage from a hand-written method and rule set, and it can export a sub-process diagram to a temp folder. Nothing reads such a file back in. I want one helper that takes a target storage, a file path and a RecordingEventLog and runs the real BpmnImporter plugin. Two tests would use it: a round trip from export to import, and a malformed file.

Running the importer outside the web application needs the environment that application sets up. So the helper calls WebPluginManager.RegisterFrameworkPlugins, opens a thread context, and registers GenerateAutoElementTypesContextCompilation as the IContextCompilation, which is the compilation the web services config uses to initialize the facet views' data sources. I could stub that compilation, but then the test would not cover the path the application really takes, and the data-source setup is exactly what the import runs into. The importer is resolved by name from PluginManager and given a token, the InputFilePath setting and PluginOptions carrying the log.

The fixture has to match what the import actually reads. The storage probably also needs Views and Behaviours objects next to LayoutConfig, because the compilation or the importer looks them up. AT_NAME is declared as a ProxyName on the item types. It should become a plain Name, probably so that the names the importer writes are stored and can be read back with GetAttributeValue. The facet view's type changes from TreeList to Grid, probably because the data-source initialization expects that view type. That still needs a check against the compilation. The Token helper currently creates a transient "tester" user and stores it with dependencies. That puts an extra entity into every storage the test uses. The system user from GetSystemUser is enough for an administrator token and keeps the target storage clean.

Running the import against this small method reaches two spots in the framework. In the permission redirect code, AttributeTypesByDataType.GetValue(LinksValue) can return null when the method has no links attributes, so Select would throw. It needs CheckNull first. In CreateGroups, the expression ContentDefinition?.OrderedGroups.CheckNull() is wrong: when ContentDefinition is null, the null-conditional short-circuits the whole chain, CheckNull never runs, and the query gets null. Putting parentheses around the conditional part makes CheckNull apply to its result.

The round-trip test should check the diagram itself, not only the boolean result. It asserts there is exactly one MTX_SUB_PROCESS diagram. The non-connection shapes should read as type:name pairs, with the names taken in the data culture and sorted with StringComparer.Ordinal so the order is stable. OT_FUNC should carry AVTX_FUNC_TYPE_USER in ATX_FUNC_TYPE. Each connection should have exactly one source and one target, giving three source>target pairs. The log messages go into the assertion text so that a failure explains itself.

For the malformed file I write a definitions element with an unclosed process. I get the expected error by calling BpmnConverter.ConvertBPMN directly, so the test does not hard-code the message text. Then it asserts that Import returns false, that the log contains that same message, and that the target storage has no diagrams, which rules out a partial import. The temp file and folder are removed in finally blocks.